The test classes for the gateway, BBS, wiki and blog label their sections with codes like G2-G19, B1-B5, W1-W5 and L1-L4. These codes mean nothing to anyone reading the tests alone and have to be kept in step by hand. The comments and region names should just describe what is covered, so the tests read on their own.

Right now the class comment above GatewayTests says "G2-G19: the gateway pages without a page GUID, and the server rules". Each #region is named with a code range and then a description, for example "G7-G11 trip, search, export, threadinfo, all_threads" and "G19 server rules". The sibling test classes do the same: GatewayStartTests uses G1 and G6, BbsTests uses B1 to B5, WikiTests uses W1 to W5, and BlogTests uses L1 to L4. The descriptive words already say what each section tests. The codes only point at some outside numbering, and whatever defines that numbering still needs a look. A reader who doesn't have it gets nothing from them, and they go stale as soon as tests move around.

I will keep the descriptive part of each comment and region name and drop only the code prefix, so the wording stays familiar. I won't renumber or restructure anything. The #region and #endregion pairs stay balanced, so folding in the editor still works. This touches comments and region labels only, not the [Collection("gateway")] attributes or any test bodies. No test needs to pin anything down, because behaviour does not change. The suite should build and pass exactly as before. I should do all five test classes together so no stray codes are left behind.